In several service classes under ErpWeb.Services.Models, calls like BailRequest.ALL(...) inside the query helpers bind to the wrong symbol or are ambiguous. They should reliably reach the model type's static ALL method so the listing, filtered and extra-clause queries build and run as intended.

The three GetBailRequests overloads build their SQL from BailRequest.ALL(criteria, start, count). The first uses it alone, the second appends OTWB.B fragments with a column and a value, and the third appends an extra string, before passing the text to Utils.V and mapping the reader with DTO.BailRequest. The simple name BailRequest appears in an expression here, so C# member lookup runs before type lookup. Probably a member of the same name on the enclosing class, such as a method, shadows the model type. The BiometricIris file makes this clear: a method named BiometricIris sits beside the BiometricIris.ALL calls. Return types like List<BailRequest> are unaffected, because type-only lookup ignores methods.

I could rename the colliding methods, but callers depend on those names. I could write global::ErpWeb.Services.Models.BailRequest, which is verbose. Prefixing Models. is short and resolves to the namespace from inside ErpWeb.Services.Models. I'll apply the same fix to News, FilingRole, SchoolClass, BiometricIris, JudicialCourt, VehicleParkingRate, BillTrackerAttachment and the other affected files. Tests should confirm the project compiles and that each overload still produces the same query text as before.